Guided tasks describe their visual state with two overlapping sets of names. Some use Inactive, Available and Invisible. Others use Enabled, Disabled and Hidden. The same UI state should have one name everywhere, so task code reads consistently and the extra names can be retired.

In SystemPerformanceTask, currentVisualState starts as GuidedTaskVisualState.Inactive. It is set back to Inactive when "topic://WorkspaceClosing" arrives and whenever an operation from the service finishes, whichever well that operation belonged to. Inactive means the same as Disabled, so I replace it one for one. The meaning of the state stays the same. Elsewhere, Available becomes Enabled and Invisible becomes Hidden in the same way. The task's current defaults stay as they are: this one starts disabled and another starts enabled. Only the spelling changes. I also need to reword the summary comment above the field, which still says the state is reset to Inactive, and check that the Processing state it mentions is untouched.

Every other reference to the old member names across the project still needs a look, including GetVisualState overrides, switch statements and any persisted or compared values. Once those are gone, the old members can be removed without breaking the build. A test should pin down that this task reports Disabled at start-up, after the workspace closes and after an operation finishes. The other tasks should return Enabled or Hidden exactly where they used to return Available or Invisible.